The menu button scripts, starting with BackButton, clutter every texture swap with redundant `as Texture` casts. Sibling scripts also carry needless multiply-by-one arithmetic. The code should be tidied so it reads cleanly, without changing how any button looks, sounds or navigates.

BackButton enables its guiTexture and shows MainMenuTexture in Start. When a touch begins on the button, it switches to MainMenuTextureDown and plays the click. When the touch ends there, it restores MainMenuTexture, plays the click again and loads "MenuReal". Each of those assignments runs the field through `as Texture`. The fields are probably already declared as Texture or a subclass, so the cast is an upcast that does nothing. It also hides a risk: if a field ever held something that is not a Texture, `as` would quietly hand back null and the button would go blank. A plain assignment makes the compiler check the type instead. I still need to confirm the field declarations, because a field typed as a general Object would stop compiling without the cast.

The same cleanup applies to MainMenuAchievements, MainMenuAccelButton, Leaderboard and CloseButton. In CloseButton I also drop the `*1f` from the Screen.width and Screen.height inset maths, since the division by 100f already keeps the result in float. Behaviour must not move. The check is that the project builds and that each button still shows its normal and pressed textures in the same touch phases as before. CloseButton should still sit in the same top-right position.